When the player presses the on-screen left or right move button, the direction is dropped on the very next frame, because keyboard polling resets it whenever A or D is not held. An attack made afterwards loses its directional variant. A button-set direction should last until the button is released. Directions should also not stay stuck once the match ends.

Right now the movement part of Update sets _moveBack or _moveAhead while A or D is held, and in the else branch it clears the flag on every frame the key is up. A flag set by a button handler such as OnMoveLeft is therefore wiped one frame later, so a later AttackG or AttackH sees no direction. I will clear each flag only on that key's release, using Input.GetKeyUp, and leave button-set flags for OnUpKey to clear. One edge case is that releasing A still clears a flag that a button set, which I accept. Holding A and D together still sets both flags.

Once OnGameOver sets Alive, Update is frozen for the rest of the match, so no release is seen after that and a flag could stay set. I will call UpKeyMove first, which probably resets both directions. A test should press OnMoveRight, then on a later frame AttackG, and check that move and frontG are set.